The client's connection state can go wrong when Connect and Close are called close together or from more than one thread. Two quick Connect calls can both be accepted and start two connection attempts. A Close that comes right after Connect can have its Disconnecting state overwritten with Connecting, so a later Connect is let through before OnClosed. Two concurrent Close calls can both start a close. Each state check and the change that follows it should happen as one step, so that only one Connect or one Close is accepted at a time and the documented return codes stay reliable.

Today Connect reads mEnumAccessLevel and returns 1 unless it is Closed. It does not change the level itself. It logs, stores the address fields and starts ConnectThread, and only that worker thread sets the level to Connecting. Close has a similar gap: it checks for Closed (returns 1) and Disconnecting (returns 2) and then sets Disconnecting as a separate step. The two failure paths in ConnectThread also check "still Connecting" and then write Closed without any guard.

There are two causes. The first is that Connecting is set late, on another thread. Between Connect returning and the worker running, the level still reads Closed, so a second Connect passes the check and starts a second thread. If Close runs in that same window, it sets Disconnecting, and then the worker overwrites it with Connecting. That breaks the promise in Close's comment that any Connect before OnClosed is refused. The second cause is that every check and write is separate, so even without the delay two threads can read the same value and both act on it.

I will add one private lock object and use it in both Connect and Close. In Connect, the check and the move to Connecting go inside the lock. The worker no longer sets the level; I will leave a short comment there saying Connect now sets it. In Close, the Closed and Disconnecting checks and the switch to Disconnecting go inside the lock together. The two reset paths in ConnectThread, the failure return and the catch, take the same lock around their compare-and-write. RaiseConnectFailed stays outside the lock.

I considered just moving the assignment into Connect without a lock. That removes the worker delay, but the check-then-set is still not atomic. A compare-exchange on the enum is possible, but it would need casts and would not fit well with the three separate logging branches in Connect. A plain Monitor lock is simpler and easy to read. The refusal branches call RaiseDebug while the lock is held. Monitor is reentrant, so a handler that calls back on the same thread will not deadlock, though other threads wait until it returns. That seems acceptable for a log event. Any other code that writes mEnumAccessLevel, such as the success branch of ConnectThread and whatever completes a close and raises OnClosed, still needs a look. Those writes probably should take the same lock too, or they could still race with these paths.

Some edge cases. If Connect is followed at once by Close, the level now stays Disconnecting, and the worker's failure reset leaves it alone because it is no longer Connecting. A Connect made in that window gets 1, as the comment says it should. A connection attempt that is already on its way to the socket may still run. What happens after that depends on the success branch and the close path, which need checking. An exception thrown inside the worker's try block still resets Connecting to Closed under the lock, so the client does not get stuck.

Tests should cover four things. Several threads calling Connect at once on a Closed client should lead to exactly one accepted call; all the others should return 1. Concurrent Close calls should start exactly one close; the others should return 2, or 1 if the first close has already finished. Connect followed right away by Close should leave the level at Disconnecting, not Connecting, and another Connect should return 1 until OnClosed. A failed socket connect should still end in Closed and raise ConnectFailed.